Checking a template against its reference is fragile. On machines without WPF, the text comparison cannot run, because it sits in the same method as the XPS page rendering. Finishing a check for a test case that has never had a reference document also fails, even though the check asks for nothing to be written. The text check should work wherever WPF is missing. A case with no reference should stay without one, without errors, and should not have a reference file invented for it.

Right now a single method does everything. It compares the RTF text and reports "Документы НЕ совпадают..", then in the same body uses XpsUtil, WritingProgressChangedEventArgs and Test.Checkings to render the pages and compare the rasters. The runtime resolves the types a method uses when it compiles that method. So the WPF/XPS types probably have to load before even the text comparison can start, and without them the whole method fails. I plan to move everything from the page-size lookup onward into a separate private static method, DoXpsTest, which takes the same paths and the ShowMessage callback. The outer method then returns its result. This is simpler than moving the XPS code to another class or loading it through reflection, and it keeps the messages and order as they are now. While I'm moving the code I'll change the delegate parameters from Object to object. I still need to check that callers really avoid the XPS half where WPF is absent, because the outer method still calls it at the end.

The other problem is the final File.SetLastWriteTimeUtc(etalon_path, …). It always runs, and it probably throws when the reference file was never made. I'll guard it with File.Exists, so an absent reference stays absent and an existing one still has its time updated so it is no longer Deprecated. ReloadFiles should likewise set EtalonResult to null when doc.etalon.rtf is missing. A test should cover two cases. With no reference, the check finishes without an exception and no reference file appears. With an existing reference, the file's write time ends up newer than before.